Adding a new top-level category to the shop returns a wrong ID today. The caller gets a type name in place of the new category's ID, and any reply with entries counts as success. When the bulk category fetch fails, the export also goes on with a bad table. We want the real ID of the created category, and we want failures reported as false.

After posting to "warehouse/category/", the method only checks that `result.categories.Count() > 0`. It then writes `result.ToString()` into `Wyjscie.Kategoria.IdKategoriiSklepowej`, which gives the object's type name and not an ID. The reply holds the whole category list, so I have to pick out the new entry: the one whose name equals `_nazwaKategorii` and whose `parentIds` is empty, since this path makes a top-level category. I use null-conditional access so that a null reply or list leads to false and not an exception. Two top-level categories with the same name would clash, and FirstOrDefault just takes the first one. `parentIds` itself is assumed to be non-null.

In `PobierzKategorie`, the catch block sets ErrMsg and then falls through to the code that marks rows unchanged on a table that may be half loaded. I set `dt = null` there and return at once. The caller checks for null and returns false. Tests should cover three cases: a reply with several categories returns the matching top-level id, a reply with no match returns false, and a failed fetch returns false.